The payment message code no longer builds because the project now has its own namespace called System under its namespace tree. Its UTF-8 to Base64 encoding for sale data and XHTML display output must again reach the .NET framework's types, with unchanged output.

This code builds a JSON string for SaleToAcquirerData and an XHTML image wrapper for display output. Both turn text into bytes through the partly qualified name System.Text.Encoding.UTF8 and then into Base64. C# resolves a leading System by searching outward from the enclosing namespace. The class probably sits under CALVILIO, where a System namespace now exists, as the test's use of CALVILIO.POS.Infrastructure.System.Impl and CALVILIO.Common.System.Impl suggests. So System.Text probably resolves to a project namespace that has no Text in it. The unqualified Convert is unaffected, since it is found through using directives at file level.

I prefix these two references with global::. That pins them to the framework root and matches the fix in the crypto, printing and migration files. Adding a using for System.Text would also work, but global:: makes the intent clear at each call. Renaming the project namespace would spread much further. The encoded output must stay byte for byte the same. A test should check that the sale-data string and the OutputXHTML value decode back to the exact UTF-8 input.